The bookings (capacity used) service is left out of the Resources module build, so its endpoints are not served, and the data access code behind it does not build. Two behaviours there are also wrong. Looking up an existing booking by task resource, resource and day mixes up the resource and the reference, so a second booking on the same day is not merged into the existing row. Cleanup of bookings outside a task's dates measures against the task resource's dates instead of the task's own dates. The service should be registered and serve bookings, these lookups should find the right rows, and cleanup should follow the task's dates.

The data access class for bookings currently pulls in namespaces that no project in the build provides: the Capacity contracts, the Commitment DTOs and the static providers. It also refers to `Core.Employee`, and in `Task<...>` return types the name `Task` is ambiguous, because `WorkBook.Shared.ServiceModel.DTO.Task` is imported and holds its own `Task` type. I'll comment out the dead usings with a note rather than delete them, so it stays clear why they are gone. I'll alias `Task` to `System.Threading.Tasks.Task` and spell out the task DTO by its full name wherever the queries need it. I'll also switch the employee joins and selects to plain `Employee`, which probably resolves through one of the remaining resource namespaces; that needs a check. The scheduling-resource filter needs the account type from `WorkBook.Shared.Constants`, where `SchedulingResource` now lives, so that namespace comes in.

`GetCapacityUsedByMultiValues(referenceId, ResourceId, dayDate)` is a real bug, not a build problem. Its filter compares the `ResourceId` column with `referenceId` and the `ReferenceId` column with `ResourceId`. The new merge path in `CapacityUsedLogic` calls it with the task resource id first and the resource id second, which matches the signature, so the query has to match the signature too. As it stands, the lookup misses the existing row unless the two ids happen to be equal. In that case a second booking for the same task resource, resource and day gets inserted as a new row instead of going through `BookingMergePatch`. I could swap the arguments at the call site, but the parameter names already say what each argument means, so the body is what is wrong. The day window stays as it is: from `dayDate.Date` up to one second before the next midnight.

For the outside-dates cleanup, the doc comment and the intent are about the task's dates. The current queries read `taskRes.StartDate.Value.Date` and `taskRes.EndDate.Value.Date` from the task-resource row. I'll join `CapacityUsed` to `TaskResDTO` on the reference only, then join `TaskResDTO` to the task on `TaskId`, and put the date comparison in a separate `Where` over booking and task. The filter on `taskIds` stays on the task resource. Both deletes are still separate and their counts are still discarded. I'll reword the summary to say "their task's" dates.

On edge cases, the after-end side compares `DayDate > task.EndDate.Date`, so bookings on the end day itself survive whatever their time. The before-start side compares against `task.StartDate` without taking its date part. The summary claims date parts only, so I need to check whether task start dates can carry a time. If they can, a same-day booking stamped earlier than the start time would be removed, and that side would need `.Date` as well. A task-resource row whose own dates are null no longer matters for this cleanup, because only the task's dates are read.

Beyond this file, `CapacityUsedService` has to be registered in the module. `HoursInDay` needs the constructor that `CapacityUsedLogic` uses. `UserAccountType` needs the scheduling-resource value. The logic class gets `InsertOrMergeBookings`, which depends on the corrected lookup.

Tests should pin the service as the module registers it. A reference-and-day read should send the day as a parameter and return rows ordered by resource and then day. For the lookup, the generated SQL should bind the resource argument to the resource column and the reference argument to the reference column. For cleanup, both deletes should join the task table and compare against the task's start and end dates, and the task-id filter should stay on the task resource.